The edit forms in torrizo.Edition disagree on what to call the two values of TypeOfEdit. One form uses New and Update, others use AddNew, NewMode/UpdateMode, ieEtNouveau/ieEtUpdate, or Modify. Because of this the forms do not line up with a single enum, and a caller setting EditType on a dialog cannot count on one set of names. Every form should use the same two names for creating and modifying a record, Creation and Modification.

In this form, EditType drives four places. The load switch calls PrepareNew or PrepareUpdate. The save handler either calls Insert and then resets with PrepareNew and refreshes ParentUC, or calls Update and refreshes. ClearObject takes GetNextNumber in new mode and otherwise parses IdTxt. The label setup changes OkBtn's caption to the update text. Today these compare against TypeOfEdit.New and TypeOfEdit.Update. Sibling forms spell the same two states AddNew/Update, NewMode/UpdateMode and ieEtNouveau/ieEtUpdate, and the caller that opens the dialog assigns Modify and New. There is no consistent vocabulary across them.

My plan is to settle on Creation and Modification everywhere. I could add aliases so the old names keep compiling, but that would keep the confusion alive. Instead I rename every comparison and every assignment in each form and in the list control that opens them, and also take out the unused torrizo.Cfg.Properties import there. Behaviour must stay exactly the same. Creation still inserts, resets and keeps the dialog open. Modification still updates, and its ClearObject path still needs IdTxt to parse as an int. I still need to check the remaining files I have not touched, including the enum definition itself, so that no old member name survives. A test should confirm that a dialog opened for creation gets a fresh Id and stays open after saving. It should also confirm that one opened for modification shows the update caption on OkBtn and calls Update.